The camera's default downward tilt is hardcoded as -0.2f in three places: respawning at the last save point, resetting the level, and the right-stick "reset camera behind hero" button. To tune the default tilt today, someone has to find and edit every copy and keep them in step. The tilt should be defined once so all three paths always agree.

In this class, three code paths call Camera.SetRotation with a literal -0.2f as the X (pitch) value. The respawn path passes m_Hero.Rotation.Y as yaw. The full level reset passes 0f as yaw. The right-stick press handler in the gamepad update passes the hero's yaw so the camera snaps back behind him. All three mean "the default pitch", but nothing ties them together. Changing one leaves the camera pitched differently after a respawn than after a manual reset.

I'll refer to a single named default pitch on Camera, DEFAULT_X_ROTATION, from all three places. The value belongs with the camera, not with this game class. If it doesn't already exist on Camera, I need to add it there with the current value of -0.2f so nothing changes visually. The yaw arguments stay as they are. It's also worth checking whether Camera itself starts at -0.2f internally; if so, it should use the same value. A test only needs to confirm that after respawn, level reset, and a right-stick press, the camera's X rotation equals the default.